When a file or folder in a send list can't be read, for example because it was deleted after being picked, building the file list on the worker thread throws. The caller waiting on the wait handle is then never signalled and hangs. The caller should always be released, and a failed build should be logged and show up as no JSON.

Right now the FileListGenerator constructor starts a thread that builds the FileList, PathList and HistoryQueue. It calls parseFileListIntoFileInfos, serializes to JsonFileList, and only then calls ewh.Set(). Any exception along the way, probably an IO error from a missing path, kills the thread before Set runs, so whoever waits on ewh blocks forever. I'll wrap the body in a try/catch, log the exception through BRIVERIADebug at LogType.Error with TAG, and leave ewh.Set() after the block so it runs either way. A finally clause would do the same. I'm deliberately not catching per item inside the parser, because a partial list would hide the failure from the caller.

When the build fails, JsonFileList stays unset, so GetJson probably returns null. The doc comment should say that, and callers probably need a look to confirm they handle null. A test should hand in a random, nonexistent temp path and assert that the handle is signalled within a timeout rather than hanging.